The grid editors in Editors_v1, v2 and v3 wire a handler onto the DataTable's ColumnChanging event, but the handler is named dt_ColumnChanged. That misleads anyone reading or debugging: it suggests the write-back runs after the value is committed, when it actually runs before, while the proposed value can still be rejected. Comments that say edits were "already written by dt_ColumnChanged" repeat the confusion. I want the handler name, and the comments that refer to it, to match the event it actually serves in all three editor versions. Behaviour must not change.

Right now each editor subscribes a method called dt_ColumnChanged to _dataTable.ColumnChanging. It unhooks the method in Dispose, before Clear in the fill routine, and in v2's deserialize path, then re-adds it once rows are loaded. The handler reads e.ProposedValue, which during ColumnChanging is the value not yet committed. When auto-save is on it pushes the value into the instance item. In v1's catch it calls SetInstanceValue with the old value. The name says "changed", so a reader would reasonably assume post-commit semantics and could misjudge what reverting or throwing inside it does. The fix is a rename to dt_ColumnChanging, so the name states the event.

I could instead switch the subscription to ColumnChanged to fit the name. That would change behaviour, though. The handler works from ProposedValue, and it has to act before the row accepts the value. So the name moves, not the event. Every += and -= has to change together. If a -= still named the old method, it would fail to compile. That is good, because a stale unsubscribe cannot slip through silently. A handler that stayed attached during Clear would write cleared cells back into the record, which is what those comments warn about. I also update the comments in SaveChanges, in v1 and v2, that name the handler.

I leave the CDiagnostics tag string "dt_ColumnChanged" as it is. Log filters or people searching logs probably rely on that text. Changing it is a separate decision, though it still needs a look. The rename is only a change of identifier, so tests should pin down the unchanged behaviour. With auto-save on, editing a cell updates the instance value. Filling or clearing the table produces no write-back. After Dispose, further table changes reach no handler.